When several UI elements share the same cloned name, such as AchievementItem(Clone) or IconTagLongItem(Clone), the "look" output cannot tell them apart. That makes it impossible to click or read a specific one. Each duplicate should get a distinguishing index suffix in its path. The tests that read "look" output must keep passing whether or not a path carries such an index.

The game's "look" output is changing so that sibling objects with identical names get a bracketed numeric index after the name. I expect that to break tests that look for exact substrings like "IconTagLongItem(Clone)/m_DescribeLabel: ". In this file there are two such places. One is the achievement check, where Assert.Matches uses "AchievementItem.Clone./m_ShowText: Done". The other is the loop that collects cells by calling line.Contains on the IconTagLongItem path. Both need to accept an optional index group between "(Clone)" and the slash.

I use the pattern (\[\d+\])? rather than dropping the path anchor. That way the match stays tied to the right element and still works on lines that carry no index, which is probably the first or only instance. The Contains call becomes Regex.IsMatch, so I need System.Text.RegularExpressions. The parentheses have to be escaped now, because Contains treated them as literal text. Splitting on ": " stays the same, so the extracted label text does not change. Other test files need the same optional-index treatment for Cell(Clone) paths.